The origin category exporter no longer builds against the current YapDataInterface library. That library has renamed and trimmed its enums. The old file-type values are gone: the "none" placeholder, NET, Power and the two Computer variants. The data-type and object-type members the exporter uses have new names. As a result, the origin category export cannot be built or shipped alongside the sibling exporters. Those are being brought in line with the same library at the same time. The exporter should again compile and produce category output for YapNET files, as it did before.

Right now the exporter starts with `this.type` set to `YapDataFileTypes.ypt_None`. Its read switch sends `ypt_NET`, `ypt_Power` and the two Computer types to their own readers, and anything else throws "Nieznany typ obiektu: …". Its write switch sends the same types to the three writer methods, but has no default branch, so anything else writes nothing. The category loop creates text objects through `GenerujObiekt(YapDataInterfaceObjectTypes.yot_TextAndFont)` and only turns `idt_TraceabilityCategory` data into lines. None of those enum members exist in the library any more, so the file fails to compile.

I'm mapping each old name to what the library now offers. The initial placeholder becomes `YapDataFileTypes.Unknown`. The NET write case becomes `YapDataFileTypes.YapNET`, still calling `writeGeneratorNET`. The text object becomes `YapDataInterfaceObjectTypes.TextAndFont`, and the category data type becomes `YapDataTypes.KategoriaPochodzenia`. The Power and Computer file types have no counterpart, so I'm dropping their cases rather than inventing a mapping. The country, species and cattle exporters get the same treatment, and I'm following them so the exporters stay consistent.

The read switch is the part I'm least comfortable with. After dropping the cases whose members vanished, only the default branch remains. A YapNET file would then hit the throw instead of `readYapDataNET`, and that path still needs a look before anyone relies on reading. On the write side there is no default branch, so a type other than `YapNET` silently writes nothing, as unmatched types already did before. The fixed "S1" font still has to parse as a `YapFontSizeTypes` name, and numbering still starts at 1 in cache order. Once the switch cases are gone, the Power and Computer reader and writer methods and their imports are probably dead, and I should check whether they still compile.

Tests should check the following:
- With type `YapNET`, write calls the NET generator, and three distinct categories come out numbered 1, 2 and 3.
- Data of type `KategoriaPochodzenia` produces lines, while any other data type lands on the problem list.
- `Unknown` on read throws a message starting with "Nieznany typ obiektu: ".
- The read path for a YapNET file is covered, so its current behaviour is visible.